When a workspace is added to a project whose Workspaces table has gaps in its rowids, left by rows deleted earlier (for example from the recycle bin), the new workspace can be given a rowid that an existing row already has. The browser then holds a rowid that does not match what the project file assigns. New workspaces should always get a rowid that no existing row uses, matching the file.

There are two overloads that build a new workspace row. The second one already sets rowid to DBH.MaxRowid(DataTableWorkspacesProjectBrowser) + 1. The first one uses DataTableWorkspacesProjectBrowser.Rows.Count + 1, and its own comment admits this is not a maximum. Take a project with three workspaces where the second was deleted. Two rows remain, so the count gives 3, which collides with the third workspace's rowid. The new row is added both to DataTableWorkspaces and to the view-model table, so the wrong value travels with it. After that, anything that looks rows up by rowid can pick the wrong one. The fix is to make the first overload compute the rowid the same way the second does, using max plus one. I also update the second overload's comment, because it currently contrasts itself with the count-based method. I am not introducing a new helper, because MaxRowid already exists and fits. One case still needs a look: whether MaxRowid copes with an empty table, so that the first workspace gets a sensible rowid.

The test should create a project file with three workspaces and delete the middle one directly in the file. It then opens the project, adds a workspace through the browser, and checks that the new row's rowid equals the rowid the file assigned to that workspace's _Id. It should restore the original project afterwards.